Every protobuf message class in the ixtador namespace implements IExtensible, but GetExtensionObject always returns null. Unknown fields that arrive on the wire therefore have nowhere to go and are dropped. When the server adds fields the client doesn't know yet, a message that is decoded and sent back, or re-serialized, loses that data. The goal is for every message, including the escort (YaBiao/JieBiao) messages and the other message files, to keep unrecognized fields and write them back out unchanged. This is the usual behaviour for generated protobuf-net classes.

Today each message class in this file, from the empty request types like C2S_YaBiaoStart_Req and C2S_JieBiaoList_Req to the ones carrying biaoche_id, reward, fight_check or instance_id, implements pb::IExtensible explicitly. The body of GetExtensionObject is just "return null". It ignores createIfMissing, and the class has no field to hold anything.

That matters because of how protobuf-net handles unknown fields. As I understand it, when the deserializer meets an unrecognized field number on an IExtensible type, it asks the instance for an extension object with createIfMissing set to true and copies the raw field into it. On serialization it asks again, this time without creating one, and appends whatever it holds. With a null return there is nothing to write the unknown data into, so it is discarded. I haven't checked exactly how protobuf-net treats a null here, so that is worth a look, but either way the data is lost. Any schema drift between client and server silently loses fields on a round trip.

The fix is the standard protobuf-net pattern. Each class gets a private pb::IExtension field named extensionObject, and GetExtensionObject delegates to pb::Extensible.GetExtensionObject with that field passed by ref plus createIfMissing. The helper creates the backing extension lazily only when asked to, and otherwise returns whatever is stored. Messages with no unknown fields pay nothing beyond one null reference per instance.

I considered two alternatives. One is deriving from pb::Extensible instead of implementing the interface, but that changes the base type of every message, and these classes may already have other constraints. The other is a shared static store, which would mix data between instances. The per-instance field is the smallest change and keeps the explicit interface implementation, so the public surface of the classes is unchanged.

Because the field is private and the method is an explicit interface member, nothing outside the class can reach it through the class itself, and existing fields such as _opt, _flag and _biaoche_id are untouched. The same edit has to go into every message class across the other message files in the namespace. Those files import the namespace instead of using the pb:: alias, so there it reads as Extensible.GetExtensionObject and IExtension. Each of those files also needs the protobuf using directive in scope; that still needs a look. I also need to sweep for any remaining "return null" implementations so no message is missed, since a single missed class reintroduces the loss for that type.

For a test, I'd serialize a message type that has an extra field number, deserialize the bytes into one of these classes (for example, the one with biaoche_id), and serialize it again. The output should still contain the unknown field's tag and value. A second check should confirm that a message with no unknown fields serializes to the same bytes as before. A third should confirm that asking for the extension with createIfMissing false on a fresh instance returns null rather than allocating.